The code that finishes a stop period in the kinematic solve exists twice: once for a stop that ends when a moving epoch follows it, and once for a stop still open when the data run out. The two copies have already drifted apart. Only one is commented, and only one clears the stop accumulators afterwards. Any fix to the solve, grading, scaling or grid conversion of a stop point now has to be made twice, and a missed copy gives different results depending on where the stop falls. One shared definition of stop closing is wanted.

At present, inside each pass, the epoch loop tracks the previous epoch's stop index in preindexObsXX. When that index changes, the loop solves the finished stop. It inverts ssqMat1, applies dx to Parkpos, reduces pEpoch_Div, pEpoch and the pass-wide sump, and builds Qx. If the inversion throws, it sets ResultCk to 1. Otherwise it grades the stop 3 or 2 from the ratio and the x2 test, rotates Qx into DxyH, and fills a OnePeriodResult with scaled ushort values and grid N/E/U from Coord.BLHtoxyh; in both cases it then adds the result to dres.PeriodResults and clears ssqMat1, ssqMat2, ssqMat3, pEpoch, pEpoch_Div and countn_Div. After the loop, a stop still open at the end of data goes through a second copy of the same steps. That copy has no comments and does not clear the accumulators.

The duplication is the problem. The two blocks are meant to be identical, since the end-of-data comment itself says the stop is solved "as a stop is above". Nothing enforces that, though. I want one body that both places call, so the grading rule, the unit scaling and the sump correction cannot drift between a mid-data stop and a trailing one.

I'll make it a local function declared just before the epoch loop, with the stop index and the fixed result as parameters. A private method would be the obvious alternative, but the body reads and writes many pass-level locals: the three ssqMat matrices, pEpoch, pEpoch_Div, countn_Div, sump, Qx, Parkpos, stopAndGolist, dres, ssqIndex, wlen_L1L2, the coefficients and SolvModeUsed. Passing all of those, several by ref, would be noisier than the duplication I am removing. A local function captures them by reference, so its writes to sump and the accumulators land in the same variables the loop keeps using. It has to be declared at a point where all of those locals are already in scope and declared, which is why it goes right after preindexObsXX. The other solver has the same kind of duplicated stop flush around FANMatrix and saLinear, and I'm collapsing that one into a local function in the same way.

There is one subtle behaviour difference. The end-of-data path will now also clear the stop accumulators, which it did not do before. Those values are probably reinitialised before the next convergence pass, so the reset should be harmless or even a small correction, but I need to confirm where they are set at the top of each pass. The second detail is that the result is assigned DxyH on the parameter. If StaticSloveFixedResult is a class, sresult still receives it as before. If it were a struct, the write-back would be lost. The std values would not change, because they are computed from the parameter inside the function. So I should check that type before relying on that point.

The call in the loop has to keep its place. It must stay after the subtraction of sumvP_Div and countnReal, and before the branch that seeds pEpoch with sumvP for a new stop. Otherwise the new stop's first epoch would be wiped by the reset. The closing code still reads preindexObsXX at call time, and the function takes it as an argument, so the order is unchanged.

A test should pin down that PeriodResults is identical in count, ResultCk, Ratio, Rms, Std_Hori, Std_Ver and N/E/U for three cases: a track with stops only in the middle, one ending inside a stop, and one with back-to-back stops of different indices. A forced singular ssqMat1 should still yield a ResultCk of 1 entry without aborting the pass. The convergence RMS built from sump should also match across passes.